Tests in this suite can affect each other because the per-test setup only forgets the stored map version and leaves every other application setting from earlier tests in place. Each test should start from completely empty application settings so results don't depend on run order. The suite should also stop carrying small checks of internal helpers that don't drive the app through its screens.

The setup sets the message box answer to OK and scans content files. For persisted state, it only calls IsolatedStorageSettings.ApplicationSettings.Remove with "MapVersionString". Any other key a test writes stays around for the next test. So a test can pass or fail depending on what ran before it. Chasing keys one by one won't hold up as the app stores more, so I'll call ApplicationSettings.Clear() and wipe everything. The risk is a test that quietly relies on a setting left behind by another test. Those tests probably should have set it up themselves, but it still needs a look. The existing region page tests should show whether anything breaks.

I'm also dropping SizesAndPercentagesAreFormatted and TransientValueIsRestoredOnce. They call Helper.FormattedSize, Helper.ToPercentage and TransientDataStorage directly instead of going through pages. That matches the other suites, where similar direct checks of internals are being pruned. None of the remaining tests need new assertions. What matters is that they still pass from a clean settings store, in any order.